The code is full of misspelled or misleading identifiers. The online-help and support-phone settings are exposed as `Program.OlineHelp` and `Program.OlinePhone`. The version-check code keeps the server's version number in a variable called `location` and the download link in `adress`. The current process is held in `CurrentDeal`. Similar slips (`Onit`, `OnitTest`) appear elsewhere. These names make the code harder to read and search, and they invite new mistakes. I want correctly spelled, descriptive names throughout, with no change in behaviour and no change to existing configuration files or server data.

In `Program`, two public static fields, `OlineHelp` and `OlinePhone`, load the help link and the support phone number from app settings. The startup update check reads `OUTVERSION` into a local named `location` and `ADRESS` into `adress`. If `Program.APP_VERSION` is lower than that value, it passes both to `UpdateForm`. `RunningInstance` stores the current process in `CurrentDeal` and compares its `Id` with the other processes of the same name. None of this is broken. The names are just wrong: a version number called "location", a process called "deal", and "Oline" for "Online".

I will rename the public fields to `OnlineHelp` and `OnlinePhone`, the update locals to `version` and `address`, and the process local to `currentProcess`. The string keys passed to `AppSettings` stay `"OlineHelp"` and `"OlinePhone"`. Those keys live in deployed configuration files, and renaming them would make the fields quietly read null on machines with an old config. The `"ADRESS"` and `"OUTVERSION"` keys also stay, because they come from the server's JSON. The same rule applies elsewhere: only code identifiers get new names, and external contract strings are left alone. The comparison `Program.APP_VERSION < version` and the string `APP_VERSION + "-" + version` passed to `UpdateForm` must stay exactly as they are.

Because `OlineHelp` and `OlinePhone` are public, every reference has to move with them. That includes the help user control, which sets its link and phone label and opens the link with `Process.Start`. In that control I will also change the log category from `"OlineHelp"` to `"OnlineHelp"`. That does change what the log shows, so anyone filtering logs by that tag should know. The wider cleanup (`Onit` to `Init`, `OnitTest` to `InitTest`, `VM_NCLBUTTONDOWN` to `WM_NCLBUTTONDOWN`, `txtjrbTel` to `txtjbrTel`, `DropPeroid` to `DropPeriod`) touches designer-generated control fields too. Those have to be renamed in the designer files, or the build will break.

The tests that call these members, such as the one that calls `uC_Yjjc.InitTest()`, need the new names. The tests should still show that behaviour is unchanged. `UpdateForm` should get the same address and version string as before, and the help text and phone should still be read from the old setting keys.